The scrolling lists misbehave in several ways. When the JSON view's list is set to scroll horizontally, its content is still sized as a vertical list, so it is not as wide as its rows. The rows also sit off by the left padding. When there are fewer records than rows, one row still shows a record number past the last record. In the ID list, a plain press can shuffle the rows. A short downward drag does not bring the last record to the top and wrap the rest cleanly. The lists should lay out and recycle rows correctly in both directions.

In Json_View_Move, SetContentSize always sets the content to a fixed width of 600 and a height built from the row count, cell height, vertical spacing and top and bottom padding, whatever scrollType says. A horizontal list therefore never gets a width that covers its rows, and scrolling along it stops too early. I'll branch on scrollType. Horizontal gets left and right padding plus totalCount times cell width plus spacing, minus one spacing, and keeps the current height. Vertical keeps today's formula.

Item placement adds layout.padding.left, or subtracts padding.top, on top of firstItemAnchoredPos. That first position probably already reflects the padding, so the offset ends up counted twice. I'll drop the padding term and place each row from firstItemAnchoredPos by index times the cell pitch. SetShow tests index <= totalCount, which lets the row at index totalCount show a label one past the last record. That becomes a strict less-than.

In ScrollNew the bottom row is moved above the top row as soon as its y reaches end_y. That triggers at the resting layout or on the first tiny motion, which is probably why a press that doesn't move disturbs the rows. I'll wait until the row has fallen a full height below end_y. SetinitItem guards on index <= totalCount, yet the code right after it already wraps indices at or above data.Count. The guard belongs to the data size, so I'll allow anything under one wrap, data.Count * 2. I still need to check how totalCount and data.Count relate when SetTotalCount is called.

The test should use a non-zero left padding and check three things about the horizontal width: the padding, the cell pitch and the row count. After scrolling the content, the test should check the last row's name and x position, so the recycled row lands after the last one, not offset by padding. Re-initialising with 5 records must leave the sixth row without the label "5". For the ID list with 100 records, the test should check that a press without movement keeps every row's y unchanged. A small downward drag should then leave the row names as 99 followed by 0 through 8.